In the message dialog, the choice that gets recorded does not match the button the user clicked. Clicking Yes in a YesNo dialog records No. Clicking Yes in a YesNoCancel dialog records Cancel. No in a YesNo dialog records Yes, and Cancel records Yes. Any code that reads the recorded choice ends up acting on the wrong answer. Each button should record its own choice.

Each button handler in the dialog first sets `userMessageState` and then calls the matching handler with `Payload`. The Yes path for `YesNo`/`YesOnlyWithShortContent` stores `UserChoice.No`, and the Yes path for `YesNoCancel` stores `UserChoice.Cancel`. The No path for `YesNo` stores `UserChoice.Yes`, and the Cancel path for `YesNoCancel` also stores `UserChoice.Yes`. The handlers being called (`YesHandle`, `NoHandle`, `CancelHandle`) are already correct. Only the stored state is wrong. I'll set each assignment to the value of its own button and leave the handler calls and branch conditions as they are. I won't rework this into a lookup, because the mismatch is in the values, not in the structure.

I haven't checked the other branches of these methods, such as the `YesNoCancel` No path, so they still need a look. The same goes for any caller that might have compensated for the swapped values. Tests should click each button under each layout and assert that the stored choice matches the button, including `YesOnlyWithShortContent` reporting Yes.